The message classes' JSON serialization methods wrap every value passed to JObject.Add in an explicit (JToken) cast, including the twenty msn fields of this mail message. The casts add nothing and make these long field lists noisy and harder to review. Other message classes in the Mail and User namespaces have the same pattern. Tidy the serialization code so each field is added plainly, with no change to the JSON produced: same keys, same values, same order, and the same catch path on failure.

Right now the method builds a new JObject and calls ret.Add for msgCode, msgStr and msn1 through msn20, casting each value to JToken first. The cast does not change behaviour. As far as I know, Newtonsoft's JToken defines implicit conversions from the common primitive types, so Add(string, JToken) receives the same JValue with or without the cast. The casts are clutter, and probably they were written that way out of habit and then copied into every message class.

I will drop the cast and pass the field directly. I am keeping the JObject and the explicit Add calls instead of switching to JObject.FromObject or a serializer attribute. That would rename keys, pick up other members or change the order. The goal is a readability cleanup, not a new serialization scheme. The try/catch wrapper stays as it is.

The one real risk is a field whose type has no implicit conversion to JToken. Then the bare call fails to compile, or overload resolution picks something unexpected. I need to check the declared types of msgCode, msgStr and each msnN. The same check applies to the sibling classes: new_cnt, irdsn, d_cash, msn, and the values returned by the mDataMap and umDataMap Store() calls. Store() probably already returns a JToken subtype, which makes that cast plainly redundant. Nullable fields also need a look, because a null string should still become a JSON null as before.

The whole set of Store-style methods in the Mail and User message classes changes together so they stay consistent. A test should serialize a populated instance of this message and compare its JSON string with what the cast version produced. It should include the edge cases of null or empty strings and boundary numeric values.